The bitonic sort produces wrong results once the data spans more than one block and the merge path (transpose, sort, transpose back, sort) runs. Each sort pass has to run with the right merge level and sort direction, both inside the blocks and in every merge step, so that large inputs end up fully and correctly ordered.

The test already pins the dispatch sequence for a 2048-element sort: nine in-block sort passes, then two merge rounds of transpose, sort, transpose back, sort, with the MatrixTranspose shader given 4 as its input 5. It also checks that the in-block passes sort the key buffer itself. It does not check what level and direction mask each sort pass receives, and that is probably where the bug is. Without those two values, the passes after a transpose likely reuse the in-block stride instead of one scaled to the transposed layout, so the merges compare the wrong pairs.

I want each pass to set input 3 (level) and input 4 (direction mask) of BitonicShader (Sort). In-block passes get level equal to mask, running 2, 4 … 512. In each merge round, the pass after the transpose gets level / 512 and its mask. The pass after the transpose back gets 512 and the full level. The final 2048 round is the edge case: its post-transpose mask is 0, presumably because at full length everything sorts in one direction. The test should assert the exact sequence of these parameters as logged by RenderLog, in order.